Several helpers in Module1 have names that say the opposite of what they do. TryRemoveEntity and TryRemoveLayoutInfo append an entry when it is absent and never remove anything. ObjectIdsEqual returns true when two ids differ. OpenDatabaseDefault saves a database and does not open one. Anyone reading a call site is misled, so each of these needs a name that matches its real behaviour.

Today TryRemoveEntity calls FindEntity over indexes 0 to checkupto. If the result is negative it appends the entity and returns 1, and otherwise it returns 0. Its own doc comment already calls this an append. TryRemoveLayoutInfo follows the same find-then-append rule. ObjectIdsEqual is documented as returning true on inequality, and OpenDatabaseDefault just forwards to SaveDatabase. I am fixing the names, not the behaviour, because callers probably depend on the current semantics, and flipping the return of the id comparison would quietly break them. So the new names are AppendEntityIfAbsent, AppendLayoutInfoIfAbsent, ObjectIdsDiffer and SaveDatabaseAs, with the bodies left alone.

The doc comment on the layout-info helper names the entity helper, so it needs the new name too. The existing tests switch to the new names. The append test should still pin down three things: a first append into an empty array returns 1, a repeat of the same entity with checkupto 1 returns 0, and a different entity is appended at index 1. The id test should assert that equal ids give false and different ids give true. Every other caller in the project still needs a search and update, or it will not build.